Command-line copies should honour every option regardless of where it appears: before the source, between other switches, or as the very last argument. Today some placements apparently lose an option, so a scheduled job copies the wrong files. Users should not need to remember a particular order.

The existing sync test passes its options in one fixed order: -SYNC, then -EXCLUDEFOLDERS with a list file, then -DIFFERENTIALPRIMARY with a path, and finally -IGNORE-NOBACKUP and -EXT=*.txt at the end. Because that order never changes, the test probably hides order-dependent parsing. An option that ends the command line, or a switch that follows a path-valued option, is the likely place for a switch to be dropped or misread. I still need to check the argument parser itself to find the real cause before I fix it.

I rearrange this test so that -IGNORE-NOBACKUP and -EXT come in the middle and the path-valued -DIFFERENTIALPRIMARY comes last. The expected file set stays the same, so the test shows that the result does not depend on order. New command-line tests cover other placements: -EXT placed before the quoted source, -AFTER=YESTERDAY as the final argument, and a job file given as the only argument. Source paths that contain spaces stay quoted throughout, because they are another edge case for the parser.